XML completion has two problems. First, for an attribute whose schema type is boolean, it offers "True" and "False" as well as "true" and "false". The capitalized forms are not valid boolean literals, so picking one produces an invalid document. Only the lowercase values should be offered. Second, the end-tag completion item for an unclosed element appears only when a schema resolver is present. It should be offered whenever an element hierarchy is available, with or without a schema.

Today the boolean branch of the attribute-value completion loops over four spellings: "True", "False", "true" and "false". The comment says all four are kept because the dictionary keys are case-sensitive. XML Schema's boolean lexical space does not include the capitalized forms, though, so offering them invites invalid values. I'll reduce the array to "true" and "false" and rewrite the comment to say why. Each item is still created the same way, with the enum image. The existing theory case for `visible="|"` currently expects "False, false, True, true" and needs to change to "false, true".

AddEndTagCompletionItem currently requires both ElementHierarchy and SchemaResolver to be non-null. Closing an open element only depends on the hierarchy: it walks outward to the innermost element that lacks an end tag. Requiring a schema resolver therefore suppresses a useful item in schema-less documents. I'll drop that condition. I still need to check that nothing inside the loop dereferences SchemaResolver; if something does, it needs its own guard. A test should confirm that a document without a schema still gets the end-tag item.

The related tests also change the expected behaviour of '>' after an attribute name. That is probably handled elsewhere, but I'll keep it in mind while running the suite.